The UI code has many casts that add nothing: a float cast inside the combo-rate update and a GUIStyle cast on the "Hurt" overlay style, with more like them across the UI classes. They make the code harder to read. Remove them so the code reads cleanly, with no change in behaviour.

I am removing two casts here. The first is the (float) cast on MainScript.ActionR inside the tick that moves ActionR toward rateOffset * comboRate * (KillCount - killcnt). The second is the (GUIStyle) cast on "Hurt" in the GUI.Box call that draws the hurt overlay. Unity converts a string to a GUIStyle implicitly, so the same GUI.Box overload still runs and the overlay draws as before.

The ActionR cast needs care. If ActionR and rateOffset * comboRate were both integers, dropping the cast would turn the division into integer division and change how far each tick moves. So before I remove it, I check the declared types of ActionR, rateOffset and comboRate. ActionR is probably already a float, but I confirm it rather than assume. I leave the other casts in the related UI code alone where they have a real effect. A useful test sets up the commented example: rank 0, comboRate 1 and three new kills. It then checks that ActionR still goes from 0 to 15 in one tick, and that the result is the same when ActionR starts at a non-multiple.